The three anchor-loading routines in this utility class turn the first table of a query result into an observable collection of anchor models by calling the conversion helper through `ExtensionMethods`. That helper is being consolidated under `Utilities`, so these routines have to call it there. Otherwise the file stops building, or it keeps depending on a class that is meant to go away. Loading anchor families and anchor models must behave exactly as it does now.

Each of the three routines does the same thing. It takes `result`, which in two of them has first gone through `DataAccess.Helper.Utility.ProductsWithoutHilti`. It converts `result.Tables[0]` into an `ObservableCollection` of either `BusinessLogic.Models.CBP.AnchorFamily` (twice) or `BusinessLogic.Models.AnchorModel` (once). Then it deletes the existing anchors file if `File.Exists(AnchorFilePath)`. The comment says a result with no tables throws at the conversion and the method returns false. Only the class that qualifies the conversion call needs to change, to `Utilities`. Everything around it stays as it is, including that failure behaviour.

I keep the explicit, class-qualified static call with the generic argument spelled out, rather than switching to extension-method syntax on the `DataTable`. Extension syntax would make the chosen helper depend on which namespaces the file imports. With a copy possibly still sitting in `ExtensionMethods` during the move, that could resolve ambiguously or silently pick the old one. The qualified form states clearly which helper runs. The new `DialogManager` in `CustomControls` imports this same `Utility` namespace, which probably shows that other code outside this namespace relies on it too.

The `Utilities` version still needs a check: it must map columns to properties the same way for both model types. Other callers of `ExtensionMethods.ToObservableCollection` elsewhere in the solution also need a look before the old helper is removed. A test should load each of the three paths from a known data set and compare the resulting collections with today's output. It should also cover an empty table, and confirm that a result with no tables still makes the method return false.